The text dump of the current scene lists visible text, the sky, the fog and the light, but it says nothing about a location's gates. So nobody reading the dump can tell whether a gate is raised or sunk open. Each gate should be listed with its rounded position and whether it is open or closed.

Today the dump walks the enabled text objects and prints each one's path and text. It then describes the sky from the camera's rain and wind children, the fog and the light. Gate prefabs (slot 66 in the location prefabs) now carry a Gates component, but nothing reports their state. A gate being shut or open matters to whoever reads the dump. I'll put the gate lines right after the text lines and before the sky section, finding every Gates object with Object.FindObjectsOfType. For each I write "gate", then the x and z of its transform rounded with Mathf.RoundToInt, then "open" or "closed" from g.Opened.

I leave out height because gates sink and rise. Printing y would make the line change while the gate moves, and x and z alone probably identify it. I print a plain word rather than the raw bool to match the readable style of the rest of the dump. Two gates could round to the same x and z; I accept that risk. FindObjectsOfType skips inactive objects, so pooled or disabled prefab templates should not show up, though that is worth confirming. A test should place one open and one closed gate and check both lines, including the rounding.